The depth-first search only works on grids that are fully ringed by blocked cells. If a run starts on the grid's edge, or the open area reaches the border, it crashes with an index-out-of-range error. This happens in the neighbour checks, in the bias look-aheads and in the distance-to-obstacle scans. Callers should be able to pass an open grid and start anywhere, including the top row. The grid's edge should act exactly like a blocked cell, so results in a bordered grid stay the same and an unbordered grid gives sensible runs and closed-area fills.

Right now every place that probes a neighbour reads `areaGrid[x ± 1, y]` or `areaGrid[x, y ± 1]` directly and compares it to 0. This includes the `anyIslandsTest == 0` fallback in both search routines and the two-step look-ahead in the right-bias and left-bias branches, which uses `StepInDirection` and `TurnLeft`/`TurnRight`. None of these reads checks bounds. That was fine while callers always surrounded the area with -1 cells. With an open grid, a start on row 0 means the first probe at `y - 1` throws. The look-ahead can reach one cell out on each axis from the current one, so it can fall off the edge from a cell on the border.

The four distance helpers fail even more often. `DistanceToUp` is a do-while that increments `counter` and reads `grid[cx, cy - counter]` before it tests the bound. The loop keeps going while `cy - counter >= GetLowerBound(1)`. So if every cell up to the edge is open, the loop reads one index past the edge and throws. That happens from any starting row, not just from the border. `DistanceToRight`, `DistanceToDown` and `DistanceToLeft` mirror this against `GetUpperBound(0)`, `GetUpperBound(1)` and `GetLowerBound(0)`.

I want the edge to behave exactly like a blocked cell just past it, because the rest of the algorithm already reasons in those terms. The comment above the `!= 2` checks explains that a distance of 2 means exactly one open cell before something blocks the way. So the distance scans become pre-tested while loops that stop at the bound. If they run out without hitting a non-zero cell, they return `counter + 1`, which is the step count to the virtual obstacle beyond the edge. From an edge cell facing outward this gives 1, meaning zero open cells, which is what a -1 neighbour would give. The loops use `GetLowerBound`/`GetUpperBound`, so a non-zero-based array still works. For the neighbour probes I want one test that means in bounds and equal to 0. `IsValidPosition(areaGrid, x, y)` is the name I'll use at every call site, and I need to confirm it checks both conditions against the array's own bounds. Short-circuiting the bounds test first is what keeps the read safe.

I considered other routes. One is to pad the grid with a -1 border internally, but that shifts every coordinate the caller passes in and gets back, including the start, end and seed cells. Another is to catch the index exception, but that hides real bugs and muddles the control flow in loops that already rely on `break` and `continue`. Treating the edge as an obstacle at each probe changes nothing for bordered grids, because any in-bounds -1 cell already fails the zero test. I also update the comment so it says the distance counts reach "just past the grid's edge".

For edge cases, corner cells need two out-of-bounds probes to fail cleanly. The look-ahead in the bias branches needs checking where the first diagonal step is in range but the second step out is not. The closed-area fill on a small open grid has to snake through every cell without stepping outside. I still need to look over any other direct `areaGrid[...] == 0` probes elsewhere in the class that might have the same assumption.

The test should run both biases twice: once on a bordered grid and once on an open grid starting at the top row. In both cases it should assert that every run is a chain of orthogonal neighbours with no repeated cell and no blocked cell. It should also run `SearchWithStackClosedArea` on an open 3 by 4 grid from {0,0} towards {1,0} and assert it covers all 12 cells and ends at {1,0}. That pins down both the bounds handling and the edge-as-obstacle distance semantics.